The doc comments on the project-tree path type still describe an older model. They speak of contracts and sections, acquired guids, copies and drops. The tree now holds products and usages, and nodes move only by Indent or Outdent. The comments should describe the current model so readers aren't misled about what paths contain and when they change.

TreePath is a readonly struct whose value is a string of segments joined by slashes. Root is the empty path, and Rebase swaps a prefix when IsWithin(from) holds. Its summaries say the segments are acquired guids, the root level holds contracts, and paths change when an ancestor is re-identified by a copy or re-parented by a drop. The tree no longer works that way. Segments are usage ids, with a product's item id first. The root holds products, and the only re-parenting operations are probably Indent and Outdent, so nothing is re-identified by a copy anymore.

The behaviour is correct as it is, so I only rewrite the prose. That covers the type summary, the Root summary and the Rebase summary, which should describe the move Indent or Outdent makes instead of a guid-level id map. I leave the code alone, since the string prefix logic doesn't care what the segments are. Other summaries in the file that mention guids or copies still need a look, and so do callers that still describe rebasing as a copy or drop. No test is needed because behaviour doesn't change.